The Azure utility in this project no longer compiles against the current shared libraries. The policy builder, runtime description, data and install directory lookups, logging setup, config instance and Team Server response status have all changed their public surface, and this file still calls them the old way. Please bring the utility up to date so it builds again and behaves as before. It should still build the assess and protect policy, load configuration from the same sources in the same priority order, log to the standard location, and return nothing when the server lookup does not succeed.

Today this file builds an Azure policy by constructing `AgentPolicyBuilder` with a `LanlaTraRuntime` that takes a data directory from `CalroTix.GetDataDirectory`, then calls `AddIastRules_FromXml` and `AddRaspRules`. It builds a prioritized config provider chain using `GetDataDirectory` and `GetInstallDirectory(true)`, returns `Config.Instance` directly, initializes logging with only a name and level, and treats any response whose status is not `DataFromTsObject` as a miss. Each of these calls matches an older shape of the shared libraries, which is why the build breaks.

The fix is to follow the renamed and reshaped APIs rather than add shims. The runtime constructor probably no longer takes a data directory, so that argument goes. The rule methods become `AddAssessRules_FromXml` and `AddProtectRules`, which are renames of the same two steps in the same order with the same arguments. For config, I switch to `GetDataDirectoryForSensors` and `GetInstallDirectorySensors()`, keeping the provider order exactly as it is: environment, file, legacy Azure env, app web config, internal code, defaults. I considered wrapping the old names locally, but that would hide the library's intent and drift again on the next change.

`Config.Instance` probably now exposes an interface or base type, so I cast it to `Config`. That is fine here because `Config.Initialize` is called immediately before with a `CachingConfigProvider`, and the comment says the returned instance is that same object. The cast is worth a look, though, in case `Initialize` can leave a different implementation in place. Logging now wants a directory and the config, so I pass `CalroTix.DefaultLogDirectory` and the config the method already has. Whether that default directory matches where logs went before still needs checking. The `else if` branch that adjusts the level is unchanged.

The response check is the subtle part. `DataFromTsObject` appears to be gone, and `ResponseStatus.Success` looks like its replacement. I should confirm that a `Success` response always carries a server object, because the code after the check probably reads it without guarding. I will update the comment to say that only a success with a server object goes forward, and that everything else yields null, which callers turn into an empty result and exit code 500. I also need the `DalteNo.TeamServerMessages.ApplicationActivity` namespace, probably because a type used by the request or response moved there.

A test should show that the built policy contains both assess and protect rules, and that the config chain resolves values in the same priority order from the sensor directories. It should also show that a non-success response makes the lookup return null while a success returns the server data, and that logging initializes once and only changes the level on later calls.